The WsBrarerexApiPaymentRequestTrans model class does not declare the column properties that its own code and its callers read. These include the DTO readers and searches, which touch fields like Amount, beneficiary details, payment date and response codes. The project therefore fails to build. The class should expose every column its users depend on.

The class already holds members inside its region, such as static SQL-building helpers. But code in the class and in callers refers to a set of columns that no partial declaration provides. The list is Amount, the Beneficiary account, bank code, code, FK and name, PaymentDate, PaymentStatusRef, Reference, Remarks, ResponseCode, ResponseDescription, SysRef, SysRowVersion, the audit fields, EntryID, IsDeleted and the parent key WsBrarerexApiPaymentRequestFK. Those references can't compile. Sibling models for the other payment integrations have the same gap, so I'm fixing them together in the same way.

I'll add plain auto-properties to the class body, after the region, rather than rework the callers. Their types have to match how the callers use them. Audit user and date fields are nullable, the payment date and keys are not, and SysRowVersion is a long. I still need to check that no other partial file already declares any of these names, since a duplicate would be a compile error. The check is a clean build, plus a DTO read that fills each property without a cast error.